In the Schofield revolver's firing code, the local passed to Recoil as its second argument is named hasShoulderStock, but it actually tests whether an alternate grip (AltGrip) is held. The misleading name makes the recoil stabilization logic harder to read and maintain. It should describe what it really checks, with no change in behavior.

When the Schofield fires, it computes three booleans and passes them to Recoil: two-hand stabilization, a second flag, and shoulder stabilization. The second flag is true when AltGrip is not null, meaning a foregrip or alternate grip is attached and held. Calling it hasShoulderStock is wrong, and it is easy to confuse with isShoulderStabilized, which is computed right next to it. I'm renaming it isForegripStabilized. That matches the "is…Stabilized" pattern of its neighbors and says what the AltGrip check means.

This is a pure rename. The expression and the argument order in the Recoil call stay the same, so firing behavior cannot change. I'm not touching the Recoil signature. Its second parameter probably already means foregrip stabilization, though I should check that when I'm in there. The LeMat revolver code is getting the same kind of clarity pass, where posDifference actually holds a hand velocity. No new test is needed beyond confirming that the project builds and recoil feels the same with and without an alternate grip.